In the tree view example, the "Columns" tab squeezes the column editor whenever the window is small. Its available and selected lists shrink until their items can no longer be seen properly. The editor should keep the height its lists need and the tab page should scroll instead. The console dump of the editor's lists should also report their heights, so that the layout can be checked from scripted runs.

Right now the column editor is added to the "Columns" tab through AddTab and then left at whatever size that gives it. Probably it gets docked to fill the page, so it follows the window's height and its lists collapse when the window is short. The editor already reports a MinimumControlSize, and that is the height its lists need. I want the editor docked to the top, with its height fixed to MinimumControlSize().Height, and AutoScroll switched on for its parent TabPage. The page then shows a scrollbar whenever it is shorter than the editor. I am not using a MinimumSize on a fill-docked control, because that fights the docking and gives no scrolling. The cast of Parent to TabPage depends on AddTab placing the editor directly on a TabPage, which I still need to confirm. The height is read once, so if the editor's minimum changes later, this part will not follow it.

The same code prints the editor's state to the console: it dumps the items in listViewAvailableItems and listViewSelectedItems. I am adding the two list heights to that line. A scripted check can then confirm that both lists keep a usable height in a small window and do not drop toward zero.